The HIT2 insulating width means one thing, HP or SP, but the code names it four different ways: SmallInsulatingWidth, F_EI_80, SingleSlimline and DoubleSlim. Shear bar names, tension bar names, element lengths and the catalogue query height each test a different member. An element whose width is set under one name can therefore get the wrong bar family from a factory that checks another. Every place should agree on the same two values, HP and SP. An HP element must get HP bars, and an SP element must get SP bars.

In the shear reinforcement factory, each bar lookup builds its "HP"/"SP" prefix from `dataElement.InsulatingWidth.Equals(EInsulatingWidth.SmallInsulatingWidth)`. That covers the DD, ZD, ZVX and ZDX variants and the HIT-QS name. Any other value gives "SP". The tension bar factory makes the same choice by testing `F_EI_80`, and it also uses that test to pick the 1510 or 1550 length suffix. The design code works with `SingleSlimline` and `DoubleSlim`. It sets `element.Length` to 100 or 150 from `SingleSlimline`. When it parses a type string, it starts from `SingleSlimline` and switches to `DoubleSlim` if the string contains "SP". It also sets the catalogue query height to 120 for `DoubleSlim` and 80 otherwise.

That is the root of the problem. The same physical property is tested against members that nothing ties together. Suppose the parser sets `SingleSlimline` for an HP type. The shear factory compares against `SmallInsulatingWidth`, and the tension factory compares against `F_EI_80`. Unless the values happen to coincide, both probably fall through to "SP". The result is bar names that don't exist in the tables, or the wrong bars.

I considered keeping all four members and mapping between them. That would only hide the problem, and every new caller would have to know which alias to use. I'd rather the enum say exactly what the bars say: `HP` and `SP`, which are the strings written into every bar name. Then each test reads as what it means. So I'm replacing `SmallInsulatingWidth` with `EInsulatingWidth.HP` in all seven spots in the shear factory, including both arms of the HIT-QS branch. The tension factory and the design code get the same replacements, with `DoubleSlim` becoming `SP`. I'm leaving the binary shape alone: anything that isn't HP still yields "SP", as it does today.

In the HIT-QS name, the outer `If` and the inner `IIf` test the same condition, so each branch always produces one fixed prefix. The two branches also format the diameter differently, `{0:00}` versus `{0}`. That difference is not part of this task, so I'll keep both format strings as they are and change only the enum member. The comment about the query taking 80, or 120 for DoubleSlim, still names the old member and needs updating to SP. The enum declaration itself also has to gain `HP` and `SP` and drop the old members. Then the compiler will flag any other file that still uses `SmallInsulatingWidth`, `F_EI_80`, `SingleSlimline` or `DoubleSlim`. Anything that stores or serialises the enum's numeric value probably needs checking too, so that saved projects still load to the right width.

A test should parse an HP type string and an SP type string through the design code's type-data path. For the HP string, it should check that the element reports `HP`, gets Length 100 and query height 80. For the SP string, it should check Length 150 and height 120. Those elements should then go through the shear and tension factories. For an HP element, the test should check that the DD, ZD, ZVX, ZDX and HIT-QS bar names carry "HP", and that the DD, MD and MVX tension bars end in 1510. For an SP element, it should check "SP" and 1550. The OD and OU MVX variants should keep their fixed 1105 suffix in both cases.